Several UI tests in the bar, licence and start suites repeat the same wrapper by hand: run on the UI thread, start the bar, run the assertions, then close the bar in a Finally block. This boilerplate clutters every test. I want a single shared way to run a test body against a started bar that always closes it afterwards, so each test reads as just its assertions.

Today each test that needs the bar calls OnUi with a lambda. The lambda calls StartBar, runs its assertions inside Try, and calls CloseBar in Finally. CloseBar matters because it stops the bar's port 9000 listener, which otherwise lives as long as the process and would probably interfere with later tests. The pattern is copied into StartTests, LicenceTests and BarTests, and a test that forgets the Finally would leak that listener.

I'll put one helper in TestHelper that takes an Action(Of frmA_Start). It wraps the same OnUi, StartBar, Try and Finally CloseBar sequence, so the behaviour stays identical while callers shrink to WithBar(Sub(bar) ...). A helper that returns the bar would leave cleanup to the caller again, which is the thing I want to remove. The body still runs inside OnUi, so assertions and captured variables such as answer in the licence test behave as before. Then I'll convert the existing call sites. Those tests already pin down the behaviour, though none of them checks that the listener is released between tests.